The shop test's "trial is over" run never checks whether the player can still reach the dark theme switch. Once the night theme trial ends, the switch slides off the screen. The test should confirm that a touch there is refused, so tests only pass for actions a real player can do.

Until now, `tap <button>` sent the button's tk2dUIItem method straight to its target, wherever the button sat. A test could therefore press a switch that had already slid away. The harness is now changing so that a tap is a touch at the button's point on the screen. It is refused when that point is off the screen, outside its page, or covered. The shop test should use this to check that, after the trial runs out, DarkSwitchButton is really out of reach rather than just visually gone.

I keep the run's output in a string so I can both take the Shows list and pull out the tap's own part with GameRun.Part. That part should hold "'DarkSwitchButton' is not on the screen". I put the tap after the last show, so over[0] and over[1] keep their meaning. The existing check that Player.DarkThemeEnabled stays 0 then also covers the refused tap.